The data logging test waits for the Heading selection to read "270" before checking Depth. That assumes the listener fills the data selections in a set order, with the last value finishing the line. The test should instead wait until the listener reports that the whole line has reached the data selections.

Right now the test sends "Depth=35.2,Heading=270" over UDP. It polls until the Heading data selection's Field.Value becomes "270", then asserts that Depth holds "35.2". The comment says the last value ends the line. So the test relies on Heading being written after Depth, and on the listener's thread having finished the line when that happens. If the order of field writes changes, or if more work happens after the last field, the Depth assertion can run too early.

The inputs object raises DataReceived for a line, and by the new comment's wording that happens once the data selections hold it. I want the test to hook a flag onto that event before sending. Then it should wait on the flag with EdgeOutputTests.Until, which is a completion signal and not guessed from the value. I keep the Depth assertion, and the rest of the flow stays as it is: picking Heading as CurrentDataSelection, then starting the timer. I still need to check that DataReceived really fires only after every field is stored.